A guest never joins the account server. The player's API key stays empty, so the server has no user for them. Cash they spend never shows up in the server ledger, and the session key is never renewed. The Support entry in the options popup also needs covering. A guest should be registered, Support should open the help page without leaving the network-loading overlay up, each cash spend should be ledgered, and the key should refresh about every five minutes.

The current test, SpendingCashReachesNoLedgerWhileThePlaceholderKeyStopsTheJoin, records the broken state as expected behaviour. It checks that local Cash drops after buying an elf, that the account server has no user for the Firebase id, and that the ledger is empty. The join stops while the test host's account server is started with a placeholder key rather than MemoryServerManager.AES_KEY, so nothing downstream reaches the server. In the game loop, the heartbeat path calls MemoryServerManager.Instance.HeartBeat directly. It probably returns an enumerator that nobody runs, so LastKeyUpdate never moves.

I want the join to finish, so the test host has to start the account server with settings that match the client. For the heartbeat, I'll run HeartBeat through StartCoroutine. I'll also call CheckHeartBeat in the update path before the m_bNetworkLoad early return, so renewal isn't skipped while a load is in progress. Billing gets the same treatment: after the store receipt, it waits on the server charge before granting cash. Other call sites that still call server methods without starting them need a look.

I'm replacing the test with one end-to-end guest flow. It waits until API_KEY is non-empty and asserts HasUser. It opens Options and then Support, checks that the log contains the help OpenURL and that m_NetworkLoading is inactive, then escapes out. It buys an elf and asserts the single ledger entry has FirstCoin 50. Finally it waits 305 seconds and asserts LastKeyUpdate advanced by at least 300. EngineHost.Log is pointed at a buffer for the run and put back to the console at the end.